The prompt UI and another interaction UI panel each carry their own copy of the font selection rule: profile font first, then the default font, then the manager's fallback. The two can drift apart. Both should share one rule so their fonts always resolve the same way.

Today the style-applying method in InteractionPromptUI picks a font inline. It uses styleProfile.font when the profile and its font are non-null, otherwise defaultFont, otherwise InteractionUIManager.ResolveDehutiAltBookFont(). A second panel, the one that styles _title, repeats the same if/else chain, and its comment says it is the "same font priority as InteractionPromptUI". Nothing enforces that claim. I want the priority to live in one place. I'll add an internal static ResolveFont(profile, defaultFont) on InteractionPromptUI, since that is where the rule is documented, and have both callers use it. A shared base class or a helper on the manager would also work, but it would mean more churn for a three-step rule.

Behaviour must not change. A null profile still falls through to defaultFont. The fallback can still return null, and each caller keeps its own "if (font != null)" guard, so the panel keeps the labels' current font. A test should cover all three tiers and the null profile case. It should also check that a profile with a null font falls through to defaultFont.